The engine service's IPC channel currently accepts connections from any local account, because its authorized group is set to Everyone. Only members of the local Administrators group should be able to connect and drive the service. This has to keep working on Windows installs where group names are localized.

The service sets up an IPC channel using a BinaryServerFormatterSinkProvider with TypeFilterLevel.Low and a properties dictionary. For STR_IPC_KEY_AUTHORIZED_GROUP, it builds a SecurityIdentifier from WellKnownSidType.WorldSid, translates it to an NTAccount, and passes that name. So any local user, elevated or not, is authorized on the channel. The fix is to start from WellKnownSidType.BuiltinAdministratorsSid instead. I keep the same SID-then-Translate approach rather than hard-coding the string "Administrators", because the account name is localized on non-English Windows and a literal would break there. The port name, exclusive-address setting, channel name and sink providers all stay as they are.

The main side effect is on callers. Any client of this channel that runs without elevation will now be refused. I still need to check whether the companion UI or tools run elevated, because if they don't they will need a manifest or launch change. Translate on a builtin SID should always resolve, but an exception here would stop the channel from registering, so the existing error handling around this block deserves a look. A test should confirm three things: an elevated administrator can connect, a standard user is rejected, and the authorized group resolves correctly on a localized OS.